The Movimentos screen can export the movement list only to CSV. Users want a PDF of the list as it currently appears on screen, with the active month, account and type filters, so they can print or share it without going through a spreadsheet. The PDF should show date, account, type, description, value and running balance, with Portuguese number formatting, and it should be easy to read on A4. Alongside this, the movements view has to follow the renamed movement-type and account-type enum members, or it no longer builds.

Right now the CSV export handler in MovementsView opens its own save dialog. It calls owner.StorageProvider.SaveFilePickerAsync with a title, a suggested name such as "movimentos-yyyy-MM-dd.csv", the "csv" default extension and a CSV file-type filter. It then passes file.Path.LocalPath to svc.ExportMovementsAsync. There is no PDF path at all. The other screens are moving to a shared picker, ReportFilePicker.PickSaveAsync(owner, suggestedName, extension), which returns a path string or null. MainWindow already uses it for backups, and the history view model writes tables through ReportExporter. Keeping a hand-rolled picker here would leave this view the odd one out.

So the first step is to switch the CSV export to ReportFilePicker.PickSaveAsync and pass the returned path straight to ExportMovementsAsync. Cancellation works the same way as before, through a null check and an early return. Then I add an OnExportPdf handler with the same shape. It needs a Window owner and a MovementsViewModel data context, picks a ".pdf" path, builds a ReportTable and calls ReportExporter.ExportPdf. I deliberately don't route the PDF through the core export service. That service has its own CSV semantics, such as counting movements with multiple splits. The PDF should instead be a faithful snapshot of the filtered grid, so I build it from vm.Movements. The subtitle joins the display text of the selected month, account and type, which records which filters produced the list.

For the row content I format values with the pt-PT culture ("N2") and dates as dd/MM/yyyy. The ReportTable has six columns: Data, Conta, Tipo, Descrição, Valor, Saldo. I mark the last two as NumericColumns so they right-align. I also give relative widths, with description wider at 3 and account at 1.5, so long descriptions get room. There are edge cases. The account can be null, so I fall back to an empty string. SaldoAcumulado is nullable, probably because the running balance is only computed when a single account is filtered, and it becomes an empty cell. The description may also be long. ExportPdf throws on I/O problems such as a locked file, so I wrap the call in try/catch and show "Falha na exportação: " plus the message. On success I report the row count. One caveat is that ExportPdf is synchronous and runs on the UI thread, which should be acceptable for typical list sizes.

Other files need work too. The XAML needs a button or menu item wired to OnExportPdf. The enum renames also reach into this file. TipoMovimento.Despesa becomes Saida, Compra becomes CompraCartao and Cashback becomes Reembolso, while TipoConta.Cartao becomes CartaoCredito. These appear in the subcategory option lookups, in the account filters that exclude cards, and in the new card-purchase movement. They are pure renames, so the filtering logic must stay identical: active accounts only, the card's own account excluded, and inactive accounts kept when existing splits reference them.

I also need to make sure the `using FinancasPessoais.Desktop.Reports` import is present. The LINQ Select/ToList calls and IReadOnlyList need their usual namespaces to resolve in this file.

Tests should pin down a few things. Given a fixed set of movements, including one with no account and no running balance, the built table should have six cells per row, with pt-PT formatted numbers and empty strings where values are null. The row count should equal the number of filtered movements. Cancelling the picker should write nothing. A ReportExporter-level test could check that a PDF file appears and is non-empty for a multi-page row count.